Test comments across the suite still carry bookkeeping labels such as "Issue 9", "Job 1" or "Rule:" that refer to planning notes a reader doesn't have. The comments should simply describe the behaviour under test. Any bare magic numbers in assertions, like a layer index, should also read clearly.

The results test file opens with the comment "Issue 9: the results screen, save data and achievements." The sibling test files also prefix their descriptions with "Issue N", "Job N" or "Rule:". Those labels point at a work breakdown that lives outside the code, so to a later reader they are noise or puzzling. I'll drop the prefixes and keep the descriptive text, and I'll do it in every test file so the style stays consistent.

While I'm in ResultsTests, one assertion checks that the llama's first child sits on layer 5 using a bare literal. That says nothing about why 5 is right. I'll compare against (int)cPhysicsManager.eCollisionLayers.UI instead, so the intent is readable and the test follows the enum if it ever moves. I still need to confirm that UI maps to 5, or the assertion's meaning changes. Nothing else in behaviour changes, and the existing tests should keep passing as they are.